The health view on 3D cards is hard to read because its locals have meaningless names. In the energy-icon refresh, a single counter called `num` both indexes the icons and counts overflow. The arrow-pointing method builds a `list` and copies the icon field into an `array`. The frame-resize step keeps a one-use `num` width. I'd like these given names that say what they hold, with needless temporaries dropped, so the next person touching the overflow or leftover-icon logic can follow it. Behaviour and on-screen layout must stay exactly the same.

In the refresh method, one integer walks `data.energyTypes`. While it is below `typeIcons.Length`, it activates an icon and sets its sprite. It is incremented for every energy, including ones that are never drawn, so `plusIcon` turns on only when the count exceeds the icon slots. The same variable then drives the trailing loop that hides leftover icons. Because it plays all three roles under the name `num`, the comments are doing the work the name should. I'll call it `energyCount`. That fits the overflow test, and it still makes sense as the starting index for hiding icons, since after the loop it equals the number of energies.

I considered splitting it into a separate index and count. I rejected that because the trailing loop depends on starting exactly where the energies ran out. Two variables would add a way to get them out of sync for no gain. Edge cases need to hold as they do today. With more energies than slots, the hiding loop does not run and the plus icon shows. With fewer, the remaining slots are disabled. With zero, every icon is hidden and the plus icon is off.

In the arrow method, the list gathers transforms to point at: the health text for element 0, or every type icon for element 1. Naming it `arrowTargets` says that. The `array` copy of `typeIcons` is pointless, because iterating the field directly gives the same order and the same elements. Other element values still leave the list empty before `PointArrowAtFirstElement` is called, same as now. In the resize step, the width local is used once. I'll inline `healthEnergyLayout.preferredWidth + leftPadding` into the `Vector3` construction, keeping the order after both `ForceRebuildLayoutImmediate` calls so the preferred width still reflects the new text.

Everything touched is local, so no other member or caller needs to change. A test should pin down three things. First, plus-icon visibility at counts below, equal to, and above `typeIcons.Length`. Second, that a shorter list after a longer one hides the stale icons. Third, that the arrow for element 1 targets the first type icon. These checks should pass unchanged before and after the rename.